Burning objects near something frozen don't thaw it. Frozen entities never receive gradual thawing from nearby fire, so the thawed and thawing callbacks never fire from proximity. A burning instigator should thaw a frozen entity over its thaw time, with thawing progress reported along the way.

This resolver already exposes OnEntityThawed and OnEntityThawing wrappers around mOnEntityThawed and mOnEntityThawing, but it does nothing when one of its zones perceives a burning instigator. The shared resolver base now declares an abstract OnProximityEvent(entity, instigator, amount), so every resolver needs a real implementation anyway. The freezable, electrifiable, radiation and cooling resolvers each get one too. I'll follow their pattern. If the entity has no FrozenComponent, I return. Otherwise I add amount to CurrentTime and write the component back. Then I either fire thawed, once CurrentTime reaches ThawTime, or fire thawing with the fraction CurrentTime / ThawTime.

I'll use null-conditional invokes rather than the throwing wrappers, so an unsubscribed handler is simply skipped. Unlike the freezable resolver, I won't guard a zero ThawTime. A ThawTime of 0 is still fine, because any non-negative CurrentTime meets it and the division is never reached. Removing FrozenComponent on thaw is left to the subscriber, which still needs checking. Tests should cover:
- an entity without FrozenComponent is ignored;
- partial amounts report the fraction;
- reaching ThawTime fires thawed exactly at the boundary.